The Api client builds every GET and POST it sends with request helpers that belong to the TorleZa client, so code for our own server depends on another system's client code. The new GAUR client needs the same helpers, and copying them a third time or reaching into TorleZa again would spread the coupling. Request building should be shared, general-purpose code that any web client in the library can use. The Api client should use it too, and keep its current behaviour for reports, grades records, config items, logging and user management.

Right now every method in the Api client that talks to the server calls MinervaLib.TorleZa.Http.CreateGetRequest or CreatePostRequest, with the URI, parameters where there are any, and m_cookies. That covers GetGradesRecords, the grades-record add and delete, GetReports, the report add and delete, logging, the config-item get and add, the generic post with its retry path in the catch block, and the password validation, add-user and delete-user calls. Each call then waits on ApiServer.MinTimeBetweenQueries and sends through m_client. The file also imports MinervaLib.CampusEsken, which probably serves no purpose here any more.

The trouble is where these helpers live. Request building has nothing to do with TorleZa, and GaurClient now needs the same builders, along with SafeReadAsync and FormUriWithGetParameters. I am moving them into a general Http class in MinervaLib.Utils and pointing each client at it. In this file that means swapping the qualifier on each builder call to MinervaLib.Utils.Http and dropping the CampusEsken import. I keep the fully qualified form rather than writing a bare Http. The file imports both MinervaLib.Utils and MinervaLib.TorleZa, so if TorleZa keeps an Http type, even for a while, a bare name would be ambiguous. I am not removing the TorleZa import, because other types from it are probably still used here. That needs a check.

The signatures fit every existing call. CreateGetRequest takes a URI and a CookieContainer. CreatePostRequest takes a URI, a parameter dictionary and a CookieContainer, plus an optional Encoding, which keeps the config-item lookup that passes Encoding.UTF8 working. It also has an optional set of extra headers that nothing here uses. The post body is a SafeFormUrlEncodedContent built from the parameters.

The risky part is cookies. The new builders accept the container but add no Cookie header. They rely on the HttpClientHandler of whichever client sends the request carrying that CookieContainer, as GaurClient's handler does. So I have to confirm that the handler behind m_client is built with m_cookies. If the old TorleZa helpers set the header by hand and this client's handler never received the container, the session would be lost on every call after login. Beyond cookies, I should check whether the old helpers set any default headers or content type that the server relies on. The retry in the generic post and the throttling calls stay as they are.

Other files need the same treatment. TorleZa's own callers should use the shared class, and GaurClient already refers to Http through its MinervaLib.Utils import. Any remaining references to the TorleZa helpers need a search, so the old copy can go or at least stop being used. DownloadFile in the shared class makes its own HttpClient with the given container, so it does not depend on the caller's handler.

The tests should run the Api client against the stub server and pin down the full round trip. A report added for a year comes back from GetReports for that year and not for the next. An intruder's add or delete leaves the author's report alone, and the author's delete removes it. Grades records behave the same way, including the query with year 0 that returns all years. A timing test should confirm that queries still wait out MinTimeBetweenQueries. Because these calls only succeed when cookies and form encoding both reach the server correctly, they also cover the cookie concern above.